Skipping a cutscene does not fully stop it. After SkipCutscene, a pending advance to the next point can still set the camera moving and apply that point's data, so the camera keeps animating after the scene has ended. Separately, when a point has a look target, the camera ends up facing directly away from it. Skipping should end camera movement cleanly, and targeted points should face their target.

Right now SkipCutscene calls CallSkip and CallEnd, but it never clears m_IsCameraMove and nothing records that the skip happened. OnSetNextPoint unconditionally sets m_IsCameraMove to true and calls SetCameraFromPointData(curPoint). So if it fires after a skip, probably from a delayed or timer-driven advance, the update loop resumes lerping the camera toward curPoint after the cutscene is over. I'll add an m_IsSkipped flag. SkipCutscene sets it to true and clears m_IsCameraMove, StartCutScene resets it to false before CallStart so the cutscene can be played again, and OnSetNextPoint returns early while it is set. I prefer this guard to trying to cancel every path that reaches OnSetNextPoint, because I don't know all of them from here and the guard stops the effect wherever the call comes from. I still need to check whether other code reads m_IsCameraMove or expects OnSetNextPoint to have side effects after a skip.

The rotation bug is in the update. Quaternion.LookRotation is given vector minus Target.position, which points from the target back toward the camera, so the camera faces away from the target. The forward argument should be Target.position minus vector. Points with no Target still use Position.rotation. A test should skip mid-move, let the next-point advance fire, and check that the camera stays still. It should then restart the cutscene and confirm it runs. It should also confirm that a targeted point ends with the camera's forward pointing at the target.